The MolecularStructure form file pulls in a CommonShell infrastructure namespace it no longer needs. With both the WPF and WinForms/drawing namespaces in scope, the bare name `Image` can be ambiguous. The file should compile cleanly with only the namespaces it actually uses, and `Image` should resolve without ambiguity.

This file imports BelneLia.Visualisation.CommonShell.Infrastructure but probably uses nothing from it. Several sibling forms in the PhysicalProperties area drop similar stale CommonShell and Controls.Support imports, so this is a consistent tidy-up. Once the import goes, though, I expect the bare `Image` in this file to be at risk of binding wrongly or ambiguously. The usings still cover System.Windows.Media and several BelneLia UI namespaces, and any of them might expose a type named `Image`. The file means the WPF control, so I add a using alias that points `Image` at System.Windows.Controls.Image. That is narrower than fully qualifying every use site.

I still need to confirm that nothing else in the file relied on the removed namespace, such as extension methods or attached properties, since losing those would break the build. No behaviour changes here, so a successful build is the real test. A quick look that the molecular structure image still renders is enough.